Deleting pictures from a coupon layout with the toolbar delete does not work properly. Selecting a picture or barcode and pressing delete either does nothing or removes only one picture, and never the others in the selection, so they are still stored when the design is saved. Every selected picture should be removed from the page and from the saved design.

Two smaller faults sit in the same editor. Selecting a column-value item does not show its value format or its text alignment. Cancelling the font dialog still applies its font to the selection. Both should behave as expected.

In button9_Click the loop bound is always this.selectedlable.Count, and the branch runs on this.ObjectType. The "pic" branch ignores the loop index and works on this.PicBox. When a picture is clicked or band-selected, it goes into selectedpic and selectedlable may be empty, so nothing gets deleted. If selectedlable happens to hold entries, the same PicBox is removed, logged to Delete_AL and dropped from Pic_al once per entry, and the other selected pictures stay. The picture click handler fills CouponD but does not set ObjectType to "pic". A delete after a picture click therefore probably runs under whatever kind the last selected element left behind.

I will make the loop bound follow the kind: selectedpic for "pic", selectedlable for everything else. The "pic" branch will then cast selectedpic[i] to a PictureBox, remove it from panel4, add its data to Delete_AL and take it out of Pic_al. The kind is still read once for the whole list, as the comment says. I considered splitting the pictures into their own loop, but one bound with the existing switch keeps the other branches as they are. Before removing each picture I also paint over its selection frame on ob in Pens.White, using the same Location − 1 / size + 1 rectangle the move code draws, so no frame is left behind on the page. Each element is taken off panel4 and out of Pic_al but is never removed from selectedpic, so the indexing stays valid while the loop runs. The cast will throw if something other than a PictureBox ever ends up in selectedpic, which matches how the move code already treats that list. The picture click handler must set ObjectType = "pic" after it loads CouponD.

For "colV", ValueFComboBox.Text is set first, and then the format list is rebuilt from the ValueType and SelectedIndex is set to -1. That wipes out the value just shown. I will assign the text after the list is rebuilt. The same branch never sets TextAComboBox from CouponD.TextAlign, so the alignment stays at whatever the previous item showed. I will set it at the start of the branch.

The font button calls fontDialog1.ShowDialog() and then copies the dialog's font into CouponD and the selection whatever the result. If the user cancels, the previous font (or the default) gets applied anyway. I will return early unless the result is DialogResult.OK.

A test should open a stored design with pictures. It clicks one picture and deletes it, then band-selects the barcode and deletes again. It then checks that panel4 has no PictureBox left and that after saving only the non-picture types stay in storage. How the test reaches button9_Click through the toolbar still needs a look. Separate checks could confirm that a column-value item shows its stored value format and alignment, and that a cancelled font dialog leaves the selection unchanged.